Several places in the feature-splitting code name `MType` and `MOperator` values by unclear labels such as J0, J3 or J7. It is hard to tell which comparison or data type each condition means, and these references may no longer match the enums' descriptive members. Every use should name the intended type (string or numeric) and operator (equal, greater, less, greater-or-equal) directly. This keeps the generated bin conditions correct and lets reviewers check the bin bounds.

Right now the code builds condition objects for each split. A categorical value `r.Key` gets a condition with `MOperator.J2` and `MType.J0`. Numeric bins use `J5`, `J7` and `J4` with `MType.J3`. The earlier `Features.ForEach` check also tests `o.F_MType == MType.J3` to find features whose name is missing from `obj.Keys`. None of these labels says what it means, so I have to work out the meaning from how each one is used.

From that use the mapping is fairly clear. `J3` goes with numeric bounds and `double.MinValue`, so it is `num`. `J0` goes with a string key, so it is `str`. The categorical match `J2` is `Equal`. The opening bin is "above double.MinValue", so `J5` is `Greater`. Each bin's upper bound `o` is `Less`. The lower bound `last`, in the middle bins and in the last open-ended bin, is `GreaterOrEqual`. That gives half-open ranges `[last, o)`, which matches the descriptions `last + "|" + o` and `last + "|"`.

I'll swap in the readable names and leave the logic alone. No other file needs to change. I still need to check that the enums define `num`, `str`, `Equal`, `Greater`, `Less` and `GreaterOrEqual` with the meanings I've assumed, because picking the wrong operator would quietly move bin edges. A test should check three things: a categorical feature gives Equal/str conditions, a numeric feature gives contiguous `[last, o)` bins with an open-ended last bin, and numeric features missing from the input keys are still caught by the first check.